Every device test fills in the Konfiguration page by hand, each copy slightly different (field labels, device and merchant names). One consistent way to configure a session is wanted. It must also allow a different server address, so tests can point at an unreachable one.

Today this test taps Konfiguration and types each field itself. It enters http://127.0.0.1:1 into the "https://" field, then "Kasse 1", "Stadtmarketing" and the kasse-zahlung key and secret, and taps Speichern. The card-job, receipt and status/theme tests each keep their own copy of the same steps. One of them taps "Serveradresse" instead of "https://", and they use different names. That drift is why I want one helper on DeviceSession, beside StartAsync and Restart, that every test calls. A separate static helper per class is what the status tests already do, and it only keeps the drift going.

The helper defaults to the session's ServerUrl, with an optional serverUrl override, which this test needs for the unreachable address. Its merchant name is "Eiscafé Adria", not "Stadtmarketing". Nothing here asserts on the merchant name, so that should be fine, but it is worth a glance. The test must still reach "Dienst nicht erreichbar" after configuring. Only the first configuration moves into the helper; the later steps that correct the address are left as they are.